The activation tests include a scenario that builds a hand-written copy of a generated reader and a fake server class that filters its own sample rows, then counts server instances through a static counter. That counter is shared process-wide, and the remaining activation test also constructs the server class, so the count assertion is brittle and the scenario mostly retests reader and filter plumbing instead of activation. I want the activation tests to cover only how objects get created and routed, with a minimal server class that exists just to be found by name.

Today the test file defines `IGCiselnik`, a server class `GCiselnik` that the interface's attribute names, and a client reader `GReaderCiselnik` modelled on the generated `GReader*` classes. `GCiselnik` increments a static `Created` in its constructor and answers `GetData` from three hard-coded rows, honouring `FilterCiselnik.Kod` and `FilterCiselnik.Aktivita`. The test `Reader_CreatesServerClassInProcess_AndReadsThroughIt` drives the reader through `SetValidData` and `ReadData`. It asserts on the returned name, on a row count of 2 under the default activity filter, and that `Created` grew by exactly one.

The weak point is that counter. It is static, so any other code that constructs `GCiselnik` while this test runs changes the delta. The next test, `CreateObject_GoesToTheAppServerWhenTheProcessHasOne`, itself calls `new GCiselnik()`. Within one xUnit class that is serialized, but nothing stops another test class from touching the type, and the assertion depends on ordering it does not control. Beyond that, most of what the test checks is filter joining, `Shrink` and row parsing. That belongs to reader and filter behaviour, not activation. Keeping a hand-maintained imitation of generated code here also means it can drift from what the generator actually emits.

I could make the counter an instance field or reset it per test, but that keeps the duplicated reader around and only hides the ordering issue. I could also move the reader scenario to its own test class. That is reasonable if nothing else covers reading through a created object, but it still carries a copy of generated code whose fidelity nobody checks. I prefer to drop the reader scenario from this file entirely. `GCiselnik` then shrinks to the one thing activation needs: a concrete class, named by the interface attribute, that implements `IGCiselnik`. Its `GetData` throws `NotSupportedException`, so any test that accidentally starts depending on data from it fails loudly instead of passing on canned rows.

The other types have to be checked against this. `FilterCiselnik`, the `GFilter` extensions such as `Find`, and `TestUserProcess` may become unused or partly unused once the reader is gone. `FilterCiselnik` is still referenced by the interface signature, so it stays. `NotSupportedException` needs `System` in scope, which is probably already imported for `DataTable` usage but needs a quick look. I also need to confirm that no remaining test in the file invokes `GetData` on a `GCiselnik` instance and expects rows. The routing test appears to care only about which object comes back, but I'll check its assertions.

One edge case is the in-process path. With the reader test gone, nothing here may exercise `CreateObject` when the process has no application server, which is exactly the path that instantiates `GCiselnik` by name. If the remaining tests only cover the app-server route, I should make sure a plain test still asserts that `CreateObject(typeof(IGCiselnik))` on a process without a server returns a `GCiselnik`. It should check the type without counting instances or calling into it.

So what the tests should pin down after this is narrow. Without a server, creation yields an instance of the attribute-named class. With a server, creation hands back the server context's own object rather than a new local one. Neither assertion should rely on static state or on data coming back from the stub.